Several helper methods in the data utilities open a database connection and only close it if the work in between succeeds. If a SQL command, a table lookup or a setting read throws, the connection stays open, and the data file can stay locked for the rest of the session. The method that finds the current data file also opens a chain of registry keys under the current user and never closes any of them. The database connection should always be released, even on failure, and the registry keys should be closed after the data file path is read. Behaviour should otherwise stay the same.

Each helper follows the same pattern: create a DataManager, call Connect with GetCurrentDataFile(), do one call (RunSqlCommand, GetSettingValue, GetAllTableNames or CheckIfTableExists), then call Disconnect. Disconnect is the line right after the work, so any exception skips it and the connection leaks. The setting reader is the worst case: it catches the exception and returns "ej tillgängligt", so the caller never sees the failure while the connection stays open.

I'll wrap the work in try/finally and put Disconnect in the finally. For the three methods with no catch, Connect stays outside the try. If Connect itself fails there is probably nothing to release, and the exception still reaches the caller as it does today. For the setting reader, Connect is already inside the try, so moving Disconnect into a new finally means it also runs after a failed Connect. I still need to check that DataManager.Disconnect tolerates being called when no connection was opened. If it throws, that exception would escape the finally and replace the fallback string. The return values are unchanged on success.

For the registry, the current code chains OpenSubKey("Software", true) into three CreateSubKey calls, one per level. The intermediate Godman and application-name key objects are never kept, so they can't be closed. I'll keep a reference to the Software key and make a single CreateSubKey call with the backslash-joined path "Godman\<app name>\<main version>". CreateSubKey creates any missing intermediate keys, so the key chain under HKCU\Software ends up the same and only two handles need closing. I'll close both right after reading "datafile", since nothing later in the method uses them. The existing comment also needs updating to say the keys are closed after the read.

A test should check that when RunSqlCommand, GetAllTableNames or CheckIfTableExists throws, the exception still reaches the caller and Disconnect has been called. It should check that the setting reader still returns the fallback string when reading fails. On a clean profile, it should also confirm that the data file lookup still creates the full key path and returns the default path when "datafile" is not set.